Remote copies of a player briefly slide in from the world origin when they spawn. Until the first network update arrives, they drift toward a zero position and rotation. A remote player should instead stay where it spawned until real data comes in.

Today `Start` only turns off the camera on copies that are not `photonView.isMine`. The fields `realPos` and `realRot` are never set there, so they keep their defaults: zero vector and the default quaternion. The doc comment says remote copies move 10% toward the last received pose each physics step. Before any serialized data arrives, that pose is the default, so the copy creeps toward the origin and a zero rotation until the first update corrects it.

The fix is to seed `realPos` and `realRot` from `transform.position` and `transform.rotation` inside the same `!isMine` branch. That way the interpolation target is the spawn pose. I could add a "received yet" flag and skip interpolation until then, but seeding is simpler and keeps the per-step code unchanged. The owning client doesn't read these fields for motion, so it can stay as is. A test should spawn a remote copy, skip network updates, and check that its position and rotation stay at the spawn values across physics steps.